The weapon test that fires at a bot is unreliable and does not behave like a real client. It starts shooting as soon as the characters spawn, but new characters are ghosted for a moment, so early shots can miss or deal no damage. After the trigger is released it stops sending input altogether, which no real client does. The test should wait until both characters can fight, keep sending idle input every tick like a client, and still show that shots use ammo, hit, damage the target and reload.

Right now the test builds a match from MatchHarness(2), puts the human on Team1 and the bot on Team2, spawns the human and starts shooting straight away. Ten ticks with Fire held go in, then a single idle input, and after that the test only advances time. It waits up to 1f for the target's Health to drop and up to 10f for AmmoRemaining to return to its starting value. Two things can go wrong here. A fresh character is ghosted for its first moments and can neither fire nor be hit, so the opening shots may hit nothing. And when inputs stop arriving, the server is left with a stale last input, so it is unclear whether the reload is really being tested under normal play.

My plan is to wait with RunUntil until neither shooter.IsGhosted nor target.IsGhosted holds before any shot is sent. Once the ghost period is over, ten ticks of held fire at a target three units away should be enough, so I can assert Health < 100 right after those ticks without polling. For the reload I will send an idle input from inside the RunUntil predicate, which means one input per step, the way a client sends them, and I will cut the limit to 5f. The test does not need teams at all, so I will switch to MatchHarness(1), which is probably the free-for-all mode, and call AddHuman and AddBot without a team. I still need to check that a human and a bot in that mode are hostile to each other.

The test should pin down four things: ammo goes down while the trigger is held, the target loses health within those ten ticks, TotalHits counts the hits, and the magazine refills within the shorter limit while idle input keeps coming.